In the server archive extractor, the local variable holding each entry's path relative to the server folder is named `relped`. The name is unclear and slows anyone reviewing the path handling. Rename it to say what it holds, with no change in behaviour. Similar cryptic short names in nearby helpers are getting the same tidy-up.

In the entry loop, `relped` holds one of two values. When `rootPrefix` is set, it is `rel` with that prefix cut off, and entries outside the prefix, or the prefix folder's own entry, are skipped. When `rootPrefix` is not set, it is `rel` unchanged. The variable then decides `isDir` and is combined with `destDir` to build `target`, which is checked against `fullDest`. So the value is always a path relative to the chosen root, and `rootRelative` says exactly that. It also keeps it apart from `rel`, which is relative to the archive.

This is a pure rename of a local variable. No logic, comparison or comment changes. The case-insensitive prefix match, the directory detection by a trailing "/" or an empty entry name, and the `StartsWith` guard all stay as they are. The only thing to check is that every use is renamed, so the code still compiles. Existing extraction tests should pass unchanged, and no new test is needed. The same kind of rename applies in `FingerprintChecker` and `GameNameMatcher`.